The month-end closing test clicks the close button on the ENDING screen and waits for the screen to be disposed, but it never checks the closing message. If that message stops appearing, or appears more than once, the test still passes. The test should confirm that the close shows exactly one message, so users keep getting a single confirmation when a month is closed.

Right now the test opens a `Dialogs` scope without keeping a reference to it. It then clicks `button1_Click` and waits on `Dialogs.WaitFor(() => screen.IsDisposed)`. After that it asserts only that the screen is disposed and that the BuySell rows hold the month-end carry-over. The close probably runs on a separate thread that also shows the closing message and closes the screen, so the message and the disposal are both side effects of that thread. The test checks only one of them.

The fix is to bind the scope to a variable, `dialogs`, and add `Assert.Single(dialogs.Shown)` after the disposal check. I would rather have an exact count than a "not empty" check, because a duplicate message is just as much a regression as a missing one. The count has to come after the wait: asserting right after the click could race with the worker thread. I also want a short comment at the click saying the close runs on its own thread, so the wait-then-assert order is clear. Nothing else in the test or setup needs to change.